The product-button layout code in the sales screen is hard to follow. The method that places product buttons on a category tab uses one- and two-letter names such as uh, uy, a, k and ccc. It also computes locals that nothing reads, including one that takes the square root of a hard-coded 7. The form's XmlSerializer field is named just x, and a local in the layout method has the same name. I want the code to read clearly, with descriptive names and no dead locals, so it is easier to maintain. Behaviour must stay exactly as it is.

The layout method starts from the tab control's size. It takes the width minus 10 into uh and the height minus 55 into uy. It divides each by the ceiling of the square root of the button count, subtracts 5 to get bh and bw, and caps both at 200. It then reads STOK_KARTLARI rows for the category and creates one UrunButton per row. The buttons are placed by a running pair a and k that start at 5 and 10. After each button, a moves right by the button's width plus 5. When a plus bw would pass the tab control's width, a goes back to 5 and k moves down by the button height plus 5. A counter ccc gives each button its Name.

Before the loop, the method also computes three locals: x as half the usable width, y as a quarter of the usable height, and s as the rounded-up square root of 7. As far as I can tell none of them feeds into anything. They look like leftovers from an earlier approach, and s in particular looks like a sizing rule that was tried and never used. They make the method look as if it depends on values it ignores.

My plan is a rename, not a rewrite. uh and uy become alanGenisligi and alanYuksekligi, since they are the available width and height. ccc becomes sayac. The position pair takes the natural names x and y. The unused x, y and s go away. I keep the existing comments and update the worked example (7 buttons on an 810 by 455 tab) so it uses the new names, with the same numbers. I could reshape the loop into a grid computed from row and column indices. That would change rounding and wrapping, though, and the goal here is clarity with identical output, so I keep the running-position logic.

Naming the position locals x and y only works if the class field called x is renamed too. Otherwise the local hides the XmlSerializer field inside this method, which is exactly the kind of confusion I want to remove. So the field becomes xmlSerializer. Every place in the class that serializes or deserializes the lsturunler list through x has to move to the new name. I need to look for these, probably around the code that loads and saves lsturunlerdosyasi. Before deleting the old x and y locals, I also need to check that nothing in the part of the loop body I am not rewriting reads them. If something does, reusing the names would quietly change its values. The same cleanup is going into the form that copies the cached panel and tab pages, and into the screen with the resize and delete-product code, so the names stay consistent across the project.

The edge cases are the ones already there. The method returns early when adet is 0, so the square-root division never runs with zero. The 200-pixel caps and the wrap test compare against the same values as before. Button names still count up from 0, which matters if anything looks buttons up by Name.

For a check, I would open a category with a known number of products at a fixed tab size, for example 7 items on an 810 by 455 tab. I would confirm the buttons get the same locations, sizes and names before and after the change. Saving and reloading the current sales list should also round-trip through the renamed serializer with no difference.